The extension methods that set up calendar groups in the Exchange calendar timeline code declare their receiver parameter as `@group`, while the bodies refer to it as plain `group`. This spelling mismatch is noisy and confusing. The parameter should use the ordinary name so the signatures read cleanly, with behaviour unchanged.

Both `SetDefaultGroup` and `CreateGroup` are private static extension methods on `Group`, and both name their `this` parameter `@group`. The bodies then use `group.DisplayName`, `group.Color`, `group.SourceId` and so on without the prefix. This compiles because the verbatim prefix only escapes the identifier, so `@group` and `group` are the same name. `group` is only a contextual keyword, meaningful inside query expressions, so an ordinary parameter can use it without escaping. The `@` is therefore unnecessary, and it makes a reader wonder whether two different identifiers are involved.

I will drop the prefix in both signatures and leave the bodies alone, since they already say `group`. That keeps the change purely cosmetic. Renaming the parameter to something like `target` would also remove the oddity, but it would touch every reference in the bodies for no gain. The parameters are never passed by name, so callers cannot be affected. No test is needed beyond the existing build and any existing tests still passing.